The project carries redundant casts, such as casting a float to double before rounding, or a value to byte when it is already a byte. It also has unused locals and leftover allocations. These clutter the code and raise compiler and analyzer noise. I want them removed with no change in behaviour.

In this file there are two redundant casts. The first is in the data-log path, where tempNum is cast to double before Math.Round(…, 2). The second is where MFModeCommandNumber is cast to byte before being assigned to send_hart_command_number. The float-to-double widening is implicit and exact, so the rounding result is the same without the cast. The byte cast looks like a no-op, which probably means MFModeCommandNumber is already a byte. I still need to check its declared type, because if it is an int variable the cast cannot simply be dropped. In both cases the outcome is only cleaner code, with values and the command bytes {1, 0, 1} unchanged.

The same cleanup runs across the project in one pass. It drops unused locals, empty exception variables, and a buffer that GetBytes overwrites. It also replaces fixed clear lengths with .Length. Those .Length edits are the only ones that could matter, if a buffer size ever differed from 255 or 300. To pin this down, I would test that the logged flow values still round to two decimals and that the mode command frame is byte-identical.